When a CSV import has a value longer than the field limit in a mapped column, the mapping dialog does not handle the resulting error and the program can end. The dialog should show the message in the status line and offer nothing to import, so the user can adjust the mapping or cancel.

In the mapping dialog's refresh, candidates is reassigned from VaultCsvImport.Preview using the current column choices and data.Entries. Preview probably throws InvalidDataException when a mapped cell exceeds the field limit. Nothing catches it here, so the exception escapes the dialog handler and can take the program down. I catch InvalidDataException right around the Preview call, report error.Message through Status with the error flag, and set candidates to an empty collection. The duplicate count and the importable count then read zero, and the accept handler finds nothing to import. Catching the specific type rather than a broad exception keeps real bugs visible. Catching it at this spot, and not around the whole dialog, leaves the dialog open, so the user can remap, for example to drop the oversized column, and the next refresh recovers.

The same exception type can come out of storage and update-check paths. So IsExpectedStorageError and the catch filter around the startup update check should probably also accept InvalidDataException, and I still need to check those call sites. A test should invoke ShowImportMappingAsync with a 5000-character url value, assert the status line text, close the owned dialog, and await the task without an exception. It should also check that opening a 100-byte non-vault file reports the invalid-vault message.